CtrlZone in the Antincendio user controls refers to a set of style controllers, such as buttonEdit, chkLast, emailPraticus, groupBoxPraticus, stampa and usePraticusPingers, that the class does not declare, so the control does not build. The same kind of gap shows up across many Praticus user controls. CtrlZone needs to compile again and keep its intended appearance, with no change to how its zone grid behaves.

CtrlZone derives from CtrlBasePraticus and holds lblLocali, gridCtrlZone and gridViewZone. Its layout code probably assigns StyleController properties to names like buttonEdit_StyleController, chkLast_StyleController, emailAllegatiPraticus_StyleController, groupBoxPraticusInGroup_StyleController, publicPraticus_StyleController and evidenziatoPraticus_StyleController. None of these is declared as a field, so those references do not resolve. The naming suggests these styles once came from a shared source that the control no longer reaches. I could rebuild that shared style source, but that would touch far more than this control. Instead I am declaring one DevExpress.XtraEditors.StyleController field per missing name, each initialized inline so it is never null when InitializeComponent runs. The same approach is being applied to the other Praticus controls.

Inline construction has some consequences. The controllers are not added to a components container, so I should check how disposal is handled. They also start with default appearance, so any colours or fonts the old styles supplied probably have to be set where they are used. I still need to check each usage site for member access beyond assignment. A test should confirm that CtrlZone constructs without exceptions and that gridCtrlZone still binds and shows zone data.